Two behaviours of operations and technologies have no test coverage yet. The first is the where-used list of a master operation (J2). It should show only real technologies and leave out copies made for production orders. The second is synchronising a technology position after its master operation changes (J6). The position should get a fresh copy with the new values, and the old copy should go away. Both are easy to break without anyone noticing. I also want operations whose times carry a value-with-unit to work with the hashing and copying that synchronisation relies on.

I am adding two facts next to the existing J10 scrap test, built with the same NeueTechnologie helper. For J2, I create T-150 with position 10. I copy it with CopyForAuftrag and attach the copy to a row in fertigungsauftrag, so it looks like a technology used by a production order. Then I ask the master operation "T-150/10" where it is used. VerwendetInTechnologieEntries is non-public, and so is ToStringArray on its entries. I reach both by reflection instead of widening their visibility just for a test. The assertions are that exactly one entry comes back, its first column is "T-150" and its third is "10". That pins down both the filtering of the order copy and the reported position.

For J6, I create T-160 and remember the KomponentID of position 10, which is the ID of the operation copy it currently points to. I load the master "T-160/10" and set its own-work setup time TA to 15 minutes instead of 10. I mark Eigenleistung as Modified, rename it to "Drehen lang", recompute AGHash with GetHashCodeAG and save it. Then I call KomplettSynchronisation with that position's ID. The test checks two things. The technology reloaded from the database has TA 15 at position 0. And no arbeitsgang row with the old copy's ID remains. A sync that updates in place, or that leaves orphaned copies, would fail one of these checks.

To set TA, the test assigns a new WertEinheit, which brings along its Einheit, EinheitKategorie and the EnumWrapper base. GetHashCodeAG, or the copying done during synchronisation, probably serialises the operation's object graph. Those four classes are not marked serializable, so that path would likely throw once a time value is part of the graph. I am marking all four [System.Serializable] rather than excluding the time from the hash, because the time is exactly what has to count as a change.

One thing still needs a look: whether anything else hanging off Einheit, such as its IDatabaseRow side, pulls non-serializable state into the graph. The J6 test should expose that if it does. Minute() is an existing helper in this test class, which I reuse.